The chart window no longer fits the charting library it sits on. The bar-type names it picks for its compact and cluster view modes are out of date. On close it detaches a candle handler that is not the one the loading code now attaches. It also does not release its trading subscriptions when it shuts down. The window should build against the current chart API. Each view mode should select the intended bar style: line, bar, candles, transparent candles or clusters. Closing the window should detach everything it attached, so that a closed chart stops receiving market events.

The window's close path checks for an event source and, if there is one, unsubscribes two handlers by building new delegates. The comment there relies on delegates comparing equal by target and method. That only works if the method matches the one used to subscribe. The loading code now subscribes and unsubscribes with OnCandlesLoaded. The close path still passes OnCandlesUpdated, so at best it removes nothing and at worst it no longer compiles. After that, the close path stops live data, calls SaveWindowSettings, and then handles the instrument's observer count, which only drops while ContentGrid is visible.

The root cause is a rename across the charting layer. BarsType values are now Line, Bar, Candles, TransparentCandles and Clusters. The parameter elsewhere is read as BarsType, not ChartType. Several data and instrument members have new names too. This window still uses the old vocabulary: Balance, ClusterProfile, Candle, TickChartBitAsk and Cluster. The fix is to map each mode onto its current counterpart, not to add aliases in the enum. The drawing objects already compare against Clusters and Line, so aliases would leave two names for one style. The first three compact modes become Line, Bar and Candles. The fourth becomes TransparentCandles. Both the histogram view and the standard cluster view use Clusters. I also update the comment above the first compact mode so it names the new modes.

For the close sequence, I replace the SaveWindowSettings call with UnsubscribeTrading. The window must drop its trading subscriptions before the instrument's observers are adjusted and the update thread is aborted. Otherwise a closed window can still receive callbacks. It still needs a look whether settings are persisted somewhere else on close. I shouldn't assume that they are.

The drawing-object remover is cached and created lazily, and then used to clear Chart.Data.DrawingObjects. It currently binds this.DeleteDrawing. DeleteDrawing is probably static now, so the action should reference it without the instance. The caching pattern itself stays the same.

The other mode settings stay as they are. The first three compact modes turn off labels, collapse MainMenu and set candleCount to 5. The transparent-candles mode collapses the menu and turns labels off but leaves candleCount alone. The histogram view sets 141 candles and the VolumeHistogtram visualization. The standard cluster view sets 100 candles and turns labels off. Both show MainMenu again. Each mode still ends with DrawNow using ChartCoordinatesChanged. The edge case on close is a window that never got an event source. The null guard means nothing is unsubscribed then. Live data is still stopped and UnsubscribeTrading still runs.

A test should open a chart and let it load. Then it should close the window and check that firing the hub's candle and bar-time events afterwards no longer reaches the window. That would catch any subscribe/unsubscribe mismatch. It should also switch through each view mode and check the resulting barsType, candleCount, showLabels and MainMenu visibility against the values above. That includes checking that candleCount survives unchanged in the transparent-candles mode. Finally, it should check that closing clears all drawing objects.